Shopware orders that mix several tax rates, including a 0 % rate, are split into bookkeeping lines incorrectly. The zero-rated part ends up with no share of the amount, and net and gross are divided by the same ratio. Each line should instead carry the net and gross that actually belong to its tax rate, so the postings match the order.

Today `ShopwareApi.BefuelleErloese` builds one weight per entry in the order's calculated taxes. For a positive rate the weight is tax / rate + tax, which is the gross amount. For a zero rate the weight is the tax amount itself, which is 0. Both `anteilNetto` and `anteilBrutto` are then scaled by that same gross-based share. As a result, a 0 % line gets no share, and the net split follows gross proportions instead of each rate's tax base. Shopware gives no base for the zero-rate slice. I can only derive it as whatever net is left after subtracting the bases implied by the positive rates, shared evenly when there is more than one zero-rate entry.

So net weights become tax / rate for positive rates and `restNetto / anzahlNullsatz` for zero rates. Gross gets its own weights, each net weight plus that entry's tax. The division by `anzahlNullsatz` sits only in the zero-rate branch of the conditional, so it never runs when there are no zero-rate entries. The log comment needs updating to describe the new basis. A test should pin an order with 19 %, 7 % and 0 % entries, net 250 and total 276. It should expect lines of 100/119, 100/107 and 50/50.